If the memory byte-pattern scan runs before the game has loaded the code it looks for, it finds nothing, yet it is still treated as finished and never runs again. The offroad data then never shows up until the process is lost. The scan should keep trying until it actually matches.

Today, while mScanSuccess is false, the loop searches process memory for the findKey byte pattern. If addr is positive, it reads the 32-bit value four bytes before the match into mScanPointer. Either way it then sets mScanSuccess to true. So a miss, which probably happens when we attach before the game has the relevant code in memory, leaves mScanPointer at its previous value. After that the else branch keeps running against that stale or zero pointer, and the scan is not retried until the process is lost or shutdown clears the flag.

The smallest fix is to set mScanSuccess only inside the success branch, so every pass repeats the scan until a match is found. Adding a separate retry counter or a timed retry is not worth it. The flag is still cleared on process loss, which probably holds elsewhere and should be checked. The comments need updating to say "until it matches". One cost to look at is that scanning every cycle while unmatched may be slow. A test should show that a miss leaves mScanSuccess false and that a later match sets it true and sets mScanPointer.